The red small car enemy's forward speed is a bare number repeated in two places in its movement step, one for the x part and one for the y part. Tuning the speed means editing both copies and keeping them equal. The speed should be set in one named place, with the same behaviour as today.

While stgFrameCount is at most 72, EnemyX1SmallCarRed builds a moveStep along the body's z heading. It converts eulerAngles.z to radians and scales the cosine and sine by 2f times Time.deltaTime. It only applies the step to the position while the count is below 60. The comment above it says 2 units per second. The literal 2f appears twice, once per axis. If someone edits one copy and not the other, the x and y parts get different scales, so the car drifts off its heading and its speed changes. I'll replace both copies with MOVE_SPEED. This keeps a single value and leaves the trig and the frame bounds alone.

MOVE_SPEED has to resolve to 2f so behaviour stays the same. I still need to check where it is declared and that it is visible in this abstract class. I'm not making the speed a per-subclass override yet, since nothing here asks for that. A test should pin down that one update inside the moving window moves the car by 2 × deltaTime along its heading.